When a bolter is mirrored, its parts are not. Barrel, receiver, sight, fore-end, magazine, panel and image are always picked as unmirrored, whatever side the weapon itself is on. A mirrored bolter therefore comes out with parts facing the wrong way. Every part should follow the weapon's own side. The fore-end and magazine should keep reading prototype data, and that should be stated plainly at the call. Unmirrored bolters must look exactly as they do now.

Each part of this bolter comes from StuffBaseManager: SelectStuffs for most parts and SelectStuff for the single sight. Every call passes a literal flip: false, so the weapon's Flip property never reaches part selection. A flipped bolter ends up with parts chosen for the unflipped side. The same pattern appears in the autocannon, chain glaive and sword models, so the cause sits in how weapons call the manager, not in this one model.

I could simply replace flip: false with flip: Flip. I'd rather give SelectStuffs and SelectStuff a nullable override for the weapon's side, which wins over flip when it is set. A caller that leaves it null, like the Raptor foot toes that must never mirror, keeps its current behaviour. Weapon calls can then pass Flip without changing what flip means elsewhere.

For the fore-end and magazine, absolute already defaults to true. Marking them as prototype-data selections therefore doesn't change what they pick today. It makes the existing comment's intent explicit, and it holds if someone later passes absolute: false. When Flip is false, every part resolves exactly as before.

Tests should pin three things:
- A flipped bolter gets flipped variants for all seven parts, including the single sight through SelectStuff.
- An unflipped bolter's selection is unchanged.
- The fore-end and magazine still go through the absolute path either way.